The tag add/edit form's role selector does not line up with its own list of roles. A new tag should start on the "Normal" role as the current language labels it. Editing an existing tag should show that tag's stored role as the matching label. This matters most when the UI runs in a language other than English.

Right now the constructor for a new slot sets SelectedRole to the literal "normal", and the edit path copies tag.Role, the stored role value, straight into SelectedRole. The view model also keeps _roleList, which pairs a display label (Key) with a stored role (Value), so the selector probably binds to the labels. A raw value like "normal" matches no label once labels come from Properties.Resources in the chosen culture. The selection then comes up empty or wrong.

I'll keep SelectedRole in label space on both paths. The default becomes Properties.Resources.Normal. For an existing tag I look up the _roleList entry whose Value equals tag.Role and take its Key. If no entry matches, FirstOrDefault yields a default pair, so SelectedRole ends up null. That is a case to keep in mind for unknown stored roles. I still need to confirm that the save path maps the chosen label back to its Value before sending it to the box. A test should check the default label for a new tag, and that each stored role selects its label in a non-English culture.